The serialization helpers open a file, write the object, and then close it. When serialization throws partway through, the file handle is never released. The file then stays locked until garbage collection runs. Every write path, XML or binary, should release the file on failure as well as on success.

Each save method creates a writer before calling Serialize. The XML path with encoding uses a StreamWriter, and the XML path with extra types and the binary path use a FileStream with FileMode.Create. Each method calls Close only after Serialize returns. If the serializer throws, control jumps to the surrounding catch with the stream still open. The handle leaks, and the next attempt to write or read that file can probably fail because it is locked. The simplest fix is a using declaration on each stream, so disposal happens whichever way the try block is left. I prefer it to adding finally blocks because it keeps every method's shape intact.

The explicit Close calls can stay, since disposing a stream that is already closed does nothing. The binary load path in the other file has the same pattern with FileMode.Open and needs the same treatment. A test should make serialization throw, for example with a type XmlSerializer cannot handle, and then confirm the target file can be opened for writing again right away.